The member-mapping code in the manager is harder to read than it should be. The reformatted creation date sits in a variable named as if it held a Unix timestamp, which it does not. ElectricBill and CompanyAddress are each assigned twice with the same value. One family field is converted to text although it is already text. The SQL strings for children, business, assets, property, bank, appliances and uploaded files are named as if they were lists. I want this tidied up so the code says what it does, with the mapped output and queries unchanged.

Today the loop over member rows builds a view model field by field. It parses the "DateCreated" column with the current culture and reformats it as "yyyy-MM-dd HH:mm:ss", or leaves it empty when the column is empty. It then copies plain columns, fills in family fields with defaults, and runs several per-member queries for children, business, assets, property, bank accounts, appliances and uploaded files. The behaviour is fine. The trouble is that several names and statements suggest things that are not true, and that makes the next reader doubt the code.

The clearest case is the local `unixToDate`. Nothing here involves Unix time. The value is a culture-parsed date reformatted to a fixed pattern. I will rename it to `DateCreated` to match the column and the model property it feeds. This does not clash with `x.DateCreated`, because that is member access on the model. Also, `BO_Status` is already named after its column, so the new name fits the file's pattern. The parse can still throw on a non-empty value that does not parse, and the comment already says so. I am not changing that here.

Next come the duplicate assignments. `x.ElectricBill` is set from `item["ElectricBill"]` before `WaterBill` and again right after it. `x.CompanyAddress` is set from `item["CompanyAddress"]` both before `YOS` and after `JobDescription`. Nothing between the two writes changes the row, so the second write stores the same value again. Dropping the later copy of each leaves the final model the same and removes the hint that the order matters. Similarly, `x.F_NOD = Fam_NOD.ToString()` converts something that is probably already a string. It is built the same way as `Fam_YOS`, which is assigned directly, under the comment about empty numeric family fields defaulting to "0". I expect to assign it directly. I will check its declaration before removing the call, and the compiler will catch it if I am wrong.

The query strings are named `Childlist`, `businlist`, `assetlist`, `proplist`, `banklist`, `appliancelist` and `uploadedFiles`. Those names read like collections, and the real lists (`children`, `blist`, `alist`, `plist`, `bklist`, `aplist`, `flist`) sit right beside them. Renaming the strings to `childSql`, `businessSql`, `assetSql`, `propertySql`, `bankSql`, `applianceSql` and `fileSql` makes it obvious which is the SQL text and which is the result. I am leaving the SQL text, the quote escaping on `MemId` and `FamId`, and the DataTable names such as `assettDt` and `uFilesDT` as they are, to keep this pass to naming and dead writes. The odd spelling of `assettDt` is unclear but harmless, and renaming every table variable would widen the change with little gain.

Everything touched is local to this loop, so no other code should need changes. Still, I should search for any later use of the old local names in the same method. Each rename has to be applied to its one `SelectDb` call, or the build fails. I also need to look at how the method continues past the file query.

A test should pin the mapped output, not the structure. An empty DateCreated should stay empty, and a parseable one should come back in the "yyyy-MM-dd HH:mm:ss" format. ElectricBill and CompanyAddress should still carry their column values. F_NOD should still be "0" when the family field is empty and the stored value otherwise. The child, business, asset, property, bank, appliance and file collections should be filled for a known member as they were before.